When the service endpoint accepts a connection but never answers, app launch blocks on the UI thread until the request gives up, so the app looks frozen. Launch should return promptly, and the error page should appear only once the connection actually fails.

Today the App constructor calls HttpPostWithPackage synchronously while it picks the first page. It routes to ErrorPage only on the exact reply "failed", then chooses BeforeQrStart or Policy by terms consent. Because the post runs inline on the UI thread, a server that never replies holds up the whole constructor. The existing test only covers a server that answers, with the busy message, so the hang goes unnoticed. I plan to dispatch the work, run the post inside Task.Run, await it, and then await GoToAsync. Making the constructor itself async is not possible, and leaving GoToAsync fire-and-forget would drop navigation errors.

The test has to model a silent server. A TcpListener on loopback with port 0 accepts connections and never responds. I point MIVINIA_SERVICE_URL at it and run Phone.起動 in a Task. Then I wait for that task to complete, which shows launch no longer blocks. Only after that do I stop the listener, and then I expect "(ErrorPage)". This depends on the dropped connection making the post return "failed", which probably needs a check in PostRequest.